The lobby space-station manager hardcodes 4 when it sizes the register canvases and control-text-fill arrays and when it loops over players to hook up the pilot- and ship-picking UIs. This happens even though a constant for the maximum player count already exists in the same class. I want everything tied to that single player-count limit so the pieces cannot drift apart.

LobbySpaceStationManager already declares a private const MAX_NUMBER_OF_PLAYERS set to 4, and PlayerObjects is sized from it. RegisterCanvases and _controlTextFills, though, are created with a bare 4. The setup loop that adds OnStartPickingListener to each PerPlayerUIs[i].UI.OnOpen on UIPilotPickingRuntimeManager and UIShipPickingRuntimeManager also runs to a literal 4. Behaviour is the same today, but if someone changes the constant, these spots stay at 4, and the loop or the arrays could index out of range or leave players unhandled. I'll replace each literal with MAX_NUMBER_OF_PLAYERS. Field initializers can reference a const declared further down in the class, so the declaration order doesn't matter.

One edge case is the serialized RegisterCanvases field. Unity keeps the inspector-serialized length, so changing the initializer alone won't resize existing scene data. If the constant ever changes, the scene needs checking. The loop also assumes both picking managers expose at least that many PerPlayerUIs entries, which probably needs a look if the limit grows. Nothing should change at runtime. A simple test is to confirm that the lobby still wires all four players' picking UIs and that the array lengths equal the constant.